The gas bar in the garage, both in the in-race garage panel and the regular garage, shows the wrong fill. It fills up as fuel drops and overshoots when the tank is low or empty. The bar and the fuel-ratio display should show how full the tank is, from empty to full, so players can judge their fuel.

Both places in GarageUIManager read CAR_FUEL and CAR_FUEL_MAX from playerCarInfo.GetPropTable and then divide maxFuel by curFuel. That inverts the fraction. A full tank gives 1, but half a tank gives 2, and an empty tank divides by zero. In float that gives infinity, or NaN if the max is also zero. In the in-race panel the result goes straight into the Gas-Bar UISlider's value. In the other spot it becomes `ratio`, which is probably used for the gasoline button's label or fill further down. The fix is to swap the operands to curFuel / maxFuel in both places, because the slider expects a 0–1 fill fraction.

The division by zero now moves to maxFuel being zero, which a car probably never has. I'll check whether any car reports a zero max before deciding to guard it. Fuel above max would still push past 1, but that's a data problem, not this bug. I'll also look at what consumes `ratio` after the label lookup to confirm it expects a 0–1 fraction. A test should check that full, half and empty fuel give 1, 0.5 and 0.